Nothing checks that the server's request logger writes the incoming request to the file it is given. We want that behaviour pinned down: the request line and headers go to the named log under the site root, and an empty path is rejected.

Allabex.ASP.Server.RequestLogger.LogRequest takes a path and the current HttpContext, but no test drives it through a real call. The test module can already hand test methods to the handler through the class and method query parameters. So I'll give the module a LogRequest method that forwards the Json string and HttpContext.Current to the logger and echoes the path back. Going through the handler, and not calling the logger directly, means a genuine request context gets logged.

The test calls LogRequest("logs/request.log") and expects the quoted path back. It then reads logs/request.log from site.SiteRoot, which pins down that relative paths resolve against the site root. The log should contain "GET /app.ashx?class=" and "User-Agent: curl/7.88". I'm inferring that the Call helper sends that user agent, so I still need to check it. An empty path should make the call return status 306. I'm probably assuming the handler maps the logger's failure to that code, so that needs a look as well.